When a date is passed as a parameter to ExecSQL, it reaches the database as text formatted like "05/06/2020 02:30 PM". The seconds and fractions of a second are lost, and what gets stored depends on a fixed month-first, 12-hour format rather than on the real value. After a conversion, a value such as 2024-01-02 03:04:05 comes back as 03:04:00. Dates should keep their full time, down to fractions of a second, on every target.

In ExecSQL, any parameter that falls into the final else branch of the parameter loop has its value set with String.Format("{0:MM/dd/yyyy hh:mm tt}", ...). That is where DateTime values end up. The format has no seconds and no fractions, so precision is lost. The result is also a string, so the provider stores text instead of a date, and reading it back needs a CAST to text to compare it. The simplest fix is to set Command.Parameters[i].Value to the DateTime itself and let the provider map it. I don't want to switch to a richer string format, such as ISO with fractional seconds. It would still be text, and each backend would still need to parse it correctly. I'll add a comment on the branch saying why the value is passed through unchanged. Providers that are strict about DateTime ranges or precision probably deserve a check, but that is not covered here.

For tests, the ExecSQL test should insert 2020-05-06 14:30:15.250, select c directly with no cast, and assert that it equals the same DateTime. The existing checks on the parameter-count mismatch message and on the quoted '?' handling stay as they are. The sample Customers data, along with its assertions in the SQLite, VistaDB and server conversion tests, should move Joined to 03:04:05, so that seconds have to survive each conversion path.